Several StandardDomain source files pull in far more namespaces than they use. In this file, most of the Velroren.Production.Engineering.Model imports have no references. The dead usings clutter the headers, create the false impression that these files depend on layers such as Undo, EventSystem, Language and BindingSupport, and make real dependencies harder to audit. Trim each file's imports to what it actually needs.

This file currently imports a long run of Model namespaces: Impl, Data, DataAST, Context, DataContract, ErrorHandling, EventSystem, Interaction, Investigation, Toolkit.Tasks, Undo, Language, Resource, and the two BindingSupport namespaces. As far as I can tell, none of their types are referenced by simple name in the body. I will keep the ones that probably are used: Infrastructure, Configuration, Infrastructure.Data, Hosting.Bridge, Toolkit.Domain, Toolkit.Query and Toolkit.Validation. The Impl namespace is a trap. The alias region still refers to it, but through the fully qualified name Velroren.Production.Engineering.Model.Impl.Attribute, so the alias does not need the using directive and I can drop Impl without touching the alias. I remove whole directives rather than replacing them with aliases, because aliasing would keep the false dependency visible.

The main risk is an extension method or an attribute type that the IDE does not flag, so dropping its namespace would quietly break the build. I still need to check that no extension from Toolkit.Tasks or Resource is in use. The same cleanup applies to the sibling StandardDomain accessors, which import unused namespaces such as Toolkit.Query.Impl.SqlModel, Toolkit.Data.Seabed and Simulation.Helper. This is not a behavior change, so no new unit test is needed. The check that matters is that the whole solution compiles cleanly with no new warnings and the existing tests still pass.